On the data comparison wizard's mapping page, the Custom Query toolbar button does nothing when clicked. There is no way to open the dialog for defining custom queries or editing object mappings. The schema comparison mapping page cannot open its objects mapping dialog either. Users need to pair a table with a query, or remap objects, before they run a comparison, so these buttons should open that dialog from both wizards. After the dialog closes, the page should show the mappings the user made, and the toolbar should match them.

Today `OnCustomQuery_Click` on the data comparison mapping page has only a comment in its body, so the button is dead. The `ShowObjectMappingForm` override and the `CreateCustomQueriesMappingForm` factory sit in comment blocks. The note above them says the column mapping and custom query dialogs wait outside the build. The schema comparison mapping page has the same gap: its override and its `CreateObjectMappingForm` are commented out as well. Both pages fall back to whatever the base class does, which probably does not open a dialog. The cause is that `CustomQueriesMappingForm` did not compile against the current types. Now that the form builds, these call sites can come back.

On the data side, I restore `ShowObjectMappingForm` with its preselection rules unchanged. In `ShowWizardChoice` mode, a selected row is preselected only if neither its Source nor its Target has ObjectType "CustomQuery". Every other mode preselects any selected row, except `Add`, which always passes null. Before the dialog opens, the method records whether the mapper has no comparison objects yet. After `UpdateToolbar`, it calls `HideLoadingText` only if that was true and objects now exist. That way the loading text goes away exactly when the dialog creates the first mapping. The form sits in a `using` block so it is disposed. I restore `CreateCustomQueriesMappingForm` as a private helper around `CreateForm`, so the container still builds the form. The click handler then calls `ShowObjectMappingForm(ShowObjectMappingFormMode.ShowWizardChoice)`.

On the schema side, I restore the override as it was. The form always opens in `EditCustomQueries` mode. The requested mode only decides whether the current selection is passed in: null when the mode is `EditCustomQueries`. The form is disposed explicitly after `ShowDialog`, then the toolbar is refreshed. I keep `CreateObjectMappingForm` protected virtual so subclasses can still supply their own form. I could fold the two pages into one shared implementation, but their preselection and mode rules really do differ. Restoring each one keeps its current behaviour intact.

Some things have to stay disabled. The column mapping dialog is still out of the build, so `CreateCustomColumnMappingForm` stays commented on both pages. `EditSqlFilter` on the data page also stays commented, because `FilterForm` still needs ValueFormatter and the validation types. The comments above those blocks must now describe only what is still waiting. Otherwise they wrongly claim the custom query dialog is missing.

The form itself needs changes so this compiles. It and the controller currently resolve `CompareProviderSpecifics`, which must become `ComparisonProviderSpecifics`, and the imports that are no longer used go. The proposed table SELECT currently takes an `IDbColumnCollection` and uses each column's `ValidName`. It should instead take a list of column names: from `GetColumnsToCompare(false)`, pick SourceName or TargetName depending on the side. That way a query built for one side uses that side's column names. The editor's scroll bar setting moves to `System.Windows.Forms.ScrollBars.Both`. Other files probably need the same renames, and those still need a look.

Tests should check these points:
- Clicking Custom Query opens the form in `ShowWizardChoice` mode.
- A selected row whose source or target is a custom query is not preselected, and `Add` mode preselects nothing.
- The loading text hides only when the first mapping appears.
- The toolbar updates after the dialog closes.
- On the schema page, the form always opens in `EditCustomQueries` mode and is disposed after closing.
- The generated SELECT lists the correct side's column names, and it is correct when there are no columns.